Opening a URL in a chosen browser on a Windows standalone build doesn't work. The code only reads the OSX launch settings, so Windows users can't get a specific browser such as IE or Chrome. It should use the launch settings for the current OS.

Right now the launch logic always takes browserInfo.LaunchOSX as the executable and builds the arguments from LaunchOSXArgs plus the quoted URL. When launchPath is null it falls back to the default opener. On Windows that gives the wrong result. A browser that has an OSX entry gets launched with a Mac path. A browser that has only a Windows entry is never launched directly. The fix is to choose on IsStandaloneWindows: use LaunchWindows there, and keep the OSX fields everywhere else.

On Windows the arguments are only the quoted URL, because the browser info has no Windows-args field that I would read here. The null check stays as it is, so a browser without an entry for the current OS still goes to the default opener. IE on OSX is the obvious example, and probably any browser missing LaunchWindows on Windows behaves the same way. I still need to check how IsStandaloneWindows is computed and whether other code reads these fields.

Tests should cover three cases. On Windows, launchPath is LaunchWindows and the arguments are just the quoted URL. On OSX, the behaviour is the same as before. On Windows with a null LaunchWindows, the default opener is used.